The correction letter (carta de correção) of an authorized NF-e on the outgoing-invoice screen does not work as it should. The screen's data for letters is keyed on an `id_carta_correcao` column, while the letter's own id lives in `id_carta_correcao_nfs`, which nothing fills. New letters end up without a proper id, and the grid shows the wrong field. Letters issued from the invoice's Ações should be recorded with their real identity and listed correctly. This is part of a wider effort to make the NF-e events (cancellation, recognition of an outside cancellation, correction letter) behave end to end.

Right now `carta_correcao_nfsDataTable` declares two id-like columns. `id_carta_correcao` is the primary key, with AllowDBNull false, AutoIncrement on, and seed and step both -1. Next to it, `id_carta_correcao_nfs` is a plain long with no constraints. The row class exposes `id_carta_correcao`, and the letters grid binds its `colid_carta_correcao` column to that name. So a new letter row gets a negative placeholder in a column that probably has no counterpart in the stored table. Meanwhile the column that matches the table's naming (like `id_nota_fiscal_saida` beside it) stays null. I expect saving or refreshing the letter to break or lose its identity because of that mismatch.

I could keep both columns and copy one into the other on insert. But that leaves two sources of truth for one id, and a key that the server never understands. The cleaner fix is to drop `id_carta_correcao` entirely and move the key settings onto `id_carta_correcao_nfs`: AllowDBNull false, auto-increment with the same -1 seed and step, and the same column as primary key. Client-side ids stay negative until the server assigns the real one, as the old key did. I also drop the row's `id_carta_correcao` accessors and their null helpers. Any caller that still uses them will then fail to compile and show me where to switch to `id_carta_correcao_nfs`. I still need to check the project for such references.

The grid column keeps its designer name `colid_carta_correcao`, but its FieldName has to become `id_carta_correcao_nfs`, or it silently shows nothing. A test should author an invoice, authorize it, and issue a correction letter through the Ações menu. It should then read the invoice back and check that the letter row exists with a non-null `id_carta_correcao_nfs` tied to the invoice's `id_nota_fiscal_saida`, and that the text entered is stored in `correcao`.